Asking the courier code whether it steers a given NPC's movement currently throws NotImplementedException, so any caller that checks this crashes. It should answer plainly: yes only for the courier rider's own movement while a ride is active, and no for everything else.

Today Steers(NPCMovement) is a stub that throws, like most of the members around it in Courier. Anything that asks whether Courier owns a movement, probably code deciding whether to leave an NPC's pathing alone, fails outright instead of getting an answer. The question has a simple answer: Courier steers exactly one movement, the rider's, and only while a ride is underway. So I'll keep a static field holding the rider's NPCMovement, and Steers returns true only when that field is non-null and equals the argument.

The null check matters. With no ride on, the field is null. Without the check, a null argument would compare equal and wrongly report true. The other members are still stubs, so nothing assigns or clears the field yet. Begin and Clear will need to set and reset it, and Clear probably should null it so a finished ride stops claiming the old rider. A test should confirm three cases: Steers returns false when no ride is active, including for a null argument; it returns true for the rider's movement; it returns false for any other movement.